The code that rebuilds this path's guide curves and decides whether a contour is closed no longer builds. The body's `Edges` member no longer offers `Count` and is now sized by `Length`, probably because it is now an array. Every place that sizes the edge set this way fails to compile. That includes the edge loop, the two-edge, three-or-more-edge and single-edge closure checks, and the matching edge loops in the dimensioning code. I want these places to build again against the current `Edges` type. The edge traversal and the closed-contour decisions should behave exactly as they do today.

Today the rebuild walks every body in `_internalModelPath3D.Geometry.Contour`, casts each to `ModelBody`, and appends a `CurveGuide` for each edge. Inside a try block it then decides closure. With two edges, the end points must pair up within 1E-4, either start-to-start and end-to-end or crossed. With three or more edges, only the first and last edges are compared, and any pairing of their end points within 1E-4 counts as closed. With one edge, its two vertices must coincide. Each branch sizes the edge set through `body.Edges.Count`, and the three-or-more-edge branch uses `Count - 1` to reach the last edge. Once `Edges` exposes `Length` instead, none of these expressions compile.

The fix is a straight rename of the size accessor from `Count` to `Length` at each use. That covers the loop bound, the `> 1` and `== 2` branch tests, the four last-edge index expressions, and the `== 1` single-edge test. I considered other routes. I could wrap `Edges` in a list, or use a LINQ `Count()` so the call sites read the same. Both add allocation or indirection for no gain, and indexing with `Edges[i]` already works on an array. Using `Length` directly keeps the code plain and matches how `Contour.Length` is already used in the same loop.

Semantics should not move. `Length` on an array gives the same element count that `Count` gave, so loop ranges are the same and `Length - 1` still picks the final edge. The 1E-4 tolerance, the comparisons, and the fact that `IsClosed(true)` is only ever set are all untouched. A null `body` or null `Edges` behaves as it did before, because only the member name changes. The same rename is needed in the dimensioning code. It reads `this.path.Geometry.Wire[0].Edges.Count` in two edge loops and in the last-edge check before adding the final end point. Other users of `Edges` elsewhere in the project probably need the same treatment and still need a look.

Beyond a clean build, a test should cover the closure results for each branch. One case is a single full-circle edge whose vertices coincide. Another is two edges whose end points meet in the crossed order. Another is a three-edge open polyline, which must stay not closed, and a three-edge loop, which must become closed. A further test should confirm that the number of appended guides equals the number of edges. On the dimensioning side, an open wire should still get its final end point added exactly once, after the last edge.